The line-following robot program keeps the number of line crossings to count in a variable called `num`. The name gives no clue what it holds, so anyone reading a route or stop branch has to trace `gotoline` to learn that the value is how many crossings the robot passes before it stops. Please rename it to something that says what it means, everywhere it is declared, set or read. The robot must behave exactly as it does now. The point is to make routes and stops easier to read and tune.

Right now the program keeps a static Primitive field `num`, sets it to zero at startup, and assigns it in many places: in both `route` branches before the first `gotoline()` call, in the return legs where it becomes 1 or 5, and in three groups of `stop` comparisons that each map stops 1 through 6 to values from 0 to 9. `gotoline` is the only reader. It runs `i` from 1 while `i <= num`. Each pass drives B with `gray + u * k` until it stops, then stops BC without braking. When `i != num` it moves "Bc" forward a little, which probably carries the robot over the crossing it has just found so the next pass can find the next one. So `num` is the count of crossings for one call. The name just doesn't say so.

Nothing is actually broken. The problem is readability. The stop tables are where anyone tuning the robot for the course spends their time. A column of `num = 7`, `num = 6`, `num = 5` reads like arbitrary numbers unless you already know how `gotoline` uses them. With the name `crossings`, every assignment explains itself.

I also thought about turning the count into a parameter of `gotoline`. That would mean changing how the subroutine is called at every site. Small Basic subroutines take no arguments, so the value has to be passed through a shared variable anyway, and the existing calls rely on that. A plain rename fits the way the program is already built and leaves nothing to re-check in the logic. I'll also leave `i`, `max2`, `stop` and the rest alone to keep this change narrow.

What has to change is every place the identifier appears: the field declaration next to `route` and `stop`, the zero at startup, all the assignments in the route and stop branches, and both comparisons inside `gotoline`. Missing the declaration or any single use would stop the file from compiling, and the compiler will catch that. Missing an assignment is worse. It would only survive if a field with the old name still existed, but then the compiler wouldn't complain and the loop would quietly read a stale count. So I'll make sure no reference to the old name is left.

For edge cases, some stop branches set the count to 0. With `i` starting at 1, the `i <= crossings` test fails at once and `gotoline` does nothing. The rename must keep that. A stop outside 1 to 6 leaves the previous value in place, which is how it works today and is unaffected by the rename. The lowercase "Bc" port string in the move is unchanged, so this change has no effect on its casing.

For testing, there is probably no automated harness for this robot code. The practical check is that the program compiles and then runs on the course for both routes and a few stops, including one that sets zero crossings, with the same stopping points as before. Running a search for the old field name afterward would confirm that no stray reference remains.